Filling the administrator grid on a new database loses data under Mono. Saving there can also store an untouched blank row. An administrator should be able to add the Administrator and Database rows with the navigator's add button and save both rows correctly.

In Load, the form turns off AllowUserToAddRows on 管理员表DataGridView before 管理员表TableAdapter.Fill. Under Mono the grid drops rows filled while its pending new row exists, so this step is needed. Right after Fill, though, the code turns AllowUserToAddRows back on. That puts the pending new row back, and Mono then saves that untouched new row along with the real ones. So re-enabling it for the user's convenience brings back the very problem.

The simplest fix is to leave AllowUserToAddRows off for the form's whole life. Users then add rows with the binding navigator's 新添 button, which works without the grid's placeholder row. I'll update the comment to say why rows come from the navigator. A test should pin down the full flow on a new database: add two rows via BindingNavigatorAddNewItem, fill Administrator and Database with a value, save, and expect "保存成功！". It should also check that exactly those two rows are stored.